The FOD test run can crash after the first ten-minute wait if no Qi messages were captured. The check that decides whether to top up the wait reads the last entry of the message list and fails on an empty list. The test should instead just skip the extra wait when nothing was received.

After the first wait, the code decides whether to extend heating up to the ten-minute window. It does so only when the last message in m_ObjComm.m_StrmSrv.QiMsgList is FSK_RX, no PingFreeze or TempMaxReached assertion is in FWAserMsgList, and ModuleHelper.fodReachedMaxTemp is false. Calling Last() on an empty QiMsgList throws. That probably happens when the receiver never communicates during the wait, so a hardware or link problem turns into an exception instead of a test result. The simplest fix is to add a QiMsgList.Any() guard in front of the Last() call. With && short-circuiting, an empty list makes the condition false and no top-up happens, which is right because there is no ping phase to measure. Using LastOrDefault with a null check would also work, but Any() keeps the existing condition readable. The same pattern appears in the sibling test cases, and each of those needs the same guard.

Inside the block, the code still calls Last() on the filtered Digital_Ping_Phase phases and on their qIMsgs. Those calls probably deserve a look too. The guard alone does not prove that such a phase exists. A test should run with an empty QiMsgList and confirm that no exception is thrown and no second wait happens.